Off boost, the plane's energy stays wherever boosting left it and never recovers. Once drained it is simply empty for good. Energy should regenerate at 5 a second back to full whenever the plane is not boosting, including right after it runs dry, so that boost can be used again. The flight tests need to expect this.

Right now, once the plane stops speeding up, Energy.nowEnergy keeps whatever value boosting left. In the flight test that is 90 once the plane is back in AdjustFromSpeedUp after the boost, and after running out it sits at exactly 0. With the regeneration I am adding, any frame spent off boost tops energy up at 5 a second until it reaches 100. So by the time the plane has settled back in AdjustFromSpeedUp, the expected value becomes full, 100.

The out-of-energy test is the harder case. Checking for 0 after a fixed 90 frames no longer holds, because regeneration begins on the same frame boost cuts out. Instead, I run until the "OutOfEnergy" message has fired, within 90 frames. Right then energy should be near empty, between 0 and 0.2, which allows for the one frame of regen. After 60 more frames I still expect exactly one OutOfEnergy event, power back to Normal and the speed lines off. That confirms regeneration does not restart the boost and does not re-broadcast the event.